The product-properties editor (EditSvtProd) blocks saving while any row lacks a material, colour or unit. It then shows only the offending rows so the user can fill them in and save again. That recovery path does not work under Mono. The user fills in the missing combos, the price and the waste percentage on the shown row, presses OK again, and the edits do not all land. The dialog may never close. The user should be able to complete the refused row and save it in the same dialog session, on Mono as on .NET, and that behaviour should be pinned by a UI test.

When OK is pressed, the editor ends the edit on sVOISTVAPRODUCTBindingSource and applies a filter that keeps only rows with a null PRODUCT_ID, MATERIAL_ID, COLOR_ID or EDIZM_ID. If the count is non-zero it sets DialogResult to None and shows a message. Under Mono this breaks in two places. First, the binding source keeps the position it had before the filter, so Current can point past the rows that are left. Second, Mono writes each bound field through to the row as soon as it changes. Once the last missing ID is set, the row stops matching the filter and drops out of the view, and the fields edited after that, such as price and waste, have no row to write to. .NET holds the shown row in an edit, so it stays in the list until saved.

I'll copy what .NET does instead of changing the filter or rebuilding the list. I reset Position to 0 before applying the filter, and since the filtered list keeps its first row when it is not empty, Current is valid. Then, only when the count is non-zero, I call BeginEdit on the DataRowView in Current. The row stays visible until the next EndEdit on OK, which runs the same check again. Removing the filter while editing would hide from the user which rows need work, so I keep it.

The test harness has to change too. When its steps run out, Run closes the dialog. Mono refuses to close a form whose field cannot write its value, so a failing test could hang instead of failing. After more than 40 idle ticks I'll dispose the dialog rather than close it, and update the summary comment to say so.

The new test inserts a row with CEN 5 and OTHOD 0, then starts a new record with only the product chosen and presses OK, which should be refused. It then fills material, colour and unit, sets cENNumericUpDown to 12.5 and numOthod to 10, and presses OK again. It asserts DialogResult.OK, and that the table holds two rows with MAX(CEN) 12.5 and MAX(OTHOD) 10. That proves the fields set after the IDs were filled in were actually saved.